The report tests have two separate facts that both check that the Draw Schedule Summary report reaches the viewer. One opens it from the "Summary Report" node of the draw tree. The other opens it from the Print button on the Maintain Draw Schedules form, after typing project 3 and job 42. They cover the same dialog and the same report file, and the split adds another full job-cost startup to the suite. I want one test that covers both entry points, so each behaviour is still checked but the suite is smaller and quicker to run.

Right now TheDrawScheduleSummaryReachesTheReport starts job cost and double-clicks "Summary Report" under tvwJCDraw. It then asserts that the output from frmJCDrwSchPrintSumm starts with "Draw Schedule Summary|JCDSSchedSum.rpt|". A separate fact, TheDrawSchedulesFormsPrintButtonReachesTheSummaryOfTheJobTypedIn, starts job cost again. It calls AddJobRows and inserts a JCDrwHeader row for project 3, job 42, loan 'L-77'. Then it opens "Maintain Draw Schedules", raises btnPrint on frmJCDrwSch, and fills txtProjNo and txtJobNo in the summary dialog. It asserts the exact selection formula on HdrProjNo and HdrJobNo.

I'll merge the second fact into the first and rename the result TheDrawScheduleSummaryReachesTheReportFromTheTreeAndThePrintButton. That way one StartJobCost serves both paths. Tests in this file call StartJobCost for every fact, so merging is the easy saving here. Adding a shared fixture would be a larger change. The tree-node check can stay first, because it only asserts the prefix and doesn't need any job data. The job rows and header insert follow, then the Print-button run with its exact-match assertion.

The ordering edge case is state. The first Run opens and closes the summary dialog. I need to confirm that Run cleans up so the second run starts with a fresh frmJCDrwSchPrintSumm. If it doesn't, the second dialog could pick up leftovers from the first. The combined test should still pin down both things: the tree node reaches JCDSSchedSum.rpt, and the Print button passes exactly "{JCDrwHeader.HdrProjNo} =  3 and {JCDrwHeader.HdrJobNo} =  42", with the doubled spaces kept.